Shape traversal in the print layout code is called through FepShape, while the rest of the shape helpers here, such as GetDirectElevationsOnDeck, are called on Shape. Traversal should go through the same Shape helpers, so there is one consistent entry point for walking nested shapes.

This file walks nested shapes in two places. One recurses into nested IElevation children while skipping the shape itself. The other scans for multi-region IPlanArea or IPlanCount children to decide on the divider flag. Both calls go through FepShape.TraverseShape. The surrounding code already uses Shape for related helpers, for example Shape.GetDirectElevationsOnDeck, so traversal is the odd one out. I am pointing both calls at Shape.TraverseShape with the same shape argument and callback, leaving the callbacks' logic alone.

Other files change too, and probably either move TraverseShape onto Shape or retire the FepShape version. I still need to confirm that Shape.TraverseShape exists with a compatible signature. It should visit the root as well as its descendants, since the elevation callback's check c != ts assumes the root gets visited. The order of visits also matters for the insert-index logic. A test should pin down that nested elevations are still found and that hasDividerEa is still set under the same conditions as before.